The flag that stops a second settings dialog from opening while one is already open is named `Seting`, and a font-loading helper is named `GetResoruceFont`. These misspellings make the code harder to read and search. They should carry correctly spelled names, with no change in behaviour.

The flag `Seting` is declared as a private bool on the form. `ToolStripMenuItem_feedback_Click` returns early while it is true. Otherwise it sets the flag, shows the main window, and opens `form2` modally. After `ShowDialog` returns, it clears the flag and resets `button3`'s image. The XML comment above the handler repeats the misspelling. The rename has to reach the declaration, the check, the set and the clear together, or the project won't compile, and the comment should change with them. The same pass also fixes `GetResoruceFont` to `GetResourceFont`. Its callers still need a look, because anything that references the old name must be updated with it.

This is a pure rename. I keep the flag's existing quirk: it is cleared only when `ShowDialog` returns normally, so an exception leaves it set. Changing that would be a behaviour change, not a spelling fix. No new test is needed. A clean build, plus opening the settings dialog twice in a row to confirm the guard still works, is enough.